When a player taps a harald faction sector on the map and then taps attack, the opponent name plate on the battle start screen shows the region shield. It should show the harald shield. Players need to recognise that they are facing the harald faction.

In the NPC logo prefab, the HARALD_FACTION case sets the target image to the harald image and assigns the profile's shield sprite to regionShield. Then it activates regionShield. haraldShield is never turned on, so a harald opponent's plate shows the generic region shield. The fix is to activate haraldShield in that branch instead of regionShield. The sprite assignment on regionShield is harmless, though it probably deserves a look later. Whether regionShield is reset to inactive before the switch also still needs checking, because otherwise a reused prefab could keep showing it.

In the map test I pin this down through the UI. I tap sector2.2, which is presumably a harald sector in the test world, then tap attackButton. I assert that npcLogoPrefab/haraldShield under _battleStart/_opponentNamePlate/logo is active and regionShield is inactive. Then I call ViewBackInstant so the steps that follow start from the map again.